When a get-item tip plays, its icon, count label and background should fade out smoothly. Today they seem to stay fully opaque for almost the whole fade and then vanish at the very end. Each tip should start fully white and opaque and fade evenly, including tips reused from the pool.

Before each run, the tip resets its state because items are pooled. That reset sets ItemIcon, CountLabel and image to new Color(255, 255, 255, 255). Color components run from 0 to 1. A value of 255 still draws as full white and full opacity, because rendering clamps it. The stored alpha, though, is 255. The fades later in the sequence take alpha down to 0, and they probably interpolate from the stored value. That means alpha stays above 1 for nearly the whole tween. The tip looks solid and then pops out in the last moment instead of fading.

The fix is to reset the three colors to new Color(1, 1, 1, 1). That is the real full white and full opacity, so each fade starts at alpha 1. I am leaving the fade targets alone. Their 255 RGB components still clamp to white on screen, and their alpha is what matters. I will update the comment to say this. I am also leaving the scale and position resets unchanged. A test should check that after the reset each color's alpha is exactly 1. It should also check that halfway through a fade the alpha is partway between 1 and 0, both for a fresh tip and for one taken from the pool.